When a matching room starts a quest, the leader is always whichever session happens to come first in the session dictionary. It should be the player whose status entry is flagged is_leader. This applies both when the matching timeout expires and when the room fills to its maximum. Only when nobody is flagged should the first session lead. The wrong player currently ends up controlling the quest.

Today both launch paths choose leaderCid as the cid of dictUserSession.First(). This happens after `matchingTimeout < elapsed.TotalSeconds` and when `dictUserSession.Count == maxUserCountInRoom`. The existing comment admits this ignores the is_leader flag on the status entries in dictUserStatus. Dictionary enumeration order is not a meaningful notion of leadership, so whoever the room marks as leader can be passed over. I want each path to look through the sessions for one whose key has a dictUserStatus entry with is_leader set, and use that session's cid. If there is none, fall back to the first session's cid so the current behaviour is kept.

I'll match keys with Equals, since I'd rather not assume both dictionaries share an exact key type. A Where/Select with DefaultIfEmpty keeps the fallback in the same expression. If more than one entry is flagged, the first matching session in enumeration order wins, which I accept. In the timeout path the `first` variable stays as the fallback. The full-room path gets the same expression, and both comments need updating. Tests should cover a flagged player who is not first in the session dictionary becoming leader on both paths, and the fallback to the first session when nobody is flagged.